Calling AutoGetElement with a path whose step carries attribute conditions, such as object[@type="x" and @name="y"], breaks whenever that element does not exist yet. Instead of building the element the step describes, it attempts to create one named after the whole step text. Such paths should work: the missing element should be created with the named attribute values set.

AutoGetElement walks the path one step at a time. For each step it calls SelectSingleNode, and when that finds nothing it calls AddElement with the full step text. A plain step like "object" works. A step such as object[@type="x"] also selects correctly when the element exists. When it is missing, though, the bracketed text goes straight into CreateElement as an element name, which is not a valid name and probably throws. So lookup and creation disagree. I'll add a small helper that handles one step. It splits the step at the first '[' and takes the condition up to the last ']'. It splits the condition on " and " and, for each test, sets the attribute whose name is left of '=' (with '@' removed) to the value on the right (with quotes removed). A step without '[' still goes through AddElement unchanged.

This is a narrow parser, not a general XPath evaluator. Conditions joined by "or", function calls, positional predicates like [2], and values that themselves contain " and " are not supported. Those cases should be documented or avoided by callers. Tests should check that a missing step gets every named attribute, that a second call returns that same element rather than adding a duplicate, and that both quote styles work.